The check that decides whether portable mode can keep its data beside the program is unreliable. It asks whether the user has the right to create folders in the program directory, and that answer doesn't always match reality. The check should report whether creating a folder there actually succeeds. A missing right should be treated as a normal outcome and not logged as an error.

Right now CheckWriteAccess builds a UserAccessRights for SettingsBase.CurrentDirectory and returns CanCreateDirectories. This reads permissions instead of testing them. Things like inherited or denied entries, group membership, or a read-only medium can make that answer disagree with what really happens when a folder is created. Any exception is logged with Log.Error, even though a program folder that can't be written to is an expected case.

I'll make the check act it out. It creates a folder with a Guid name under CurrentDirectory, deletes it straight away, and returns true. Any exception returns false and is logged at Info level. This drops the last use of the SystemEx namespace in the file, so that using can go. One edge case: if the create succeeds but the delete throws, the stray folder stays behind and the method returns false. That is probably acceptable. A test should show true for a writable temp directory with nothing left inside it, and false for a read-only one.